The IClsDataDefinition interface has renamed its members: TableName is now TableOrViewName and DBFields is now DataFields. Description and VisibleToUser are no longer interface members. This schema class for reassignment requests still binds to the old names, so it no longer compiles against the interface. It should bind to the new members, keep its public properties and their values, and give callers a typed way to name its columns.

Today the class implements IClsDataDefinition.TableName with a TableName property that returns TblName. It implements IClsDataDefinition.DBFields with a DBFields property that builds m_DbFields through GetFields on first read and caches it. It also implements Description and VisibleToUser; Description returns a fixed sentence and VisibleToUser returns True. Since the interface has renamed the first two members and no longer declares the last two, these Implements clauses probably break compilation. The simplest fix is to point the Implements clauses at TableOrViewName and DataFields and to drop the clauses on Description and VisibleToUser. I keep the property names themselves, so existing callers that use TableName or DBFields on the concrete type keep working. I don't rename the properties to match the interface. The other schema classes being updated the same way keep their names too, and staying consistent matters here.

I also add a nested Fields enum that lists the column names: Reassign_Parameters, Date_time, GUID, the New* columns, RequestStatus, StartDate, StopDate and the rest. Callers can then name columns by enum instead of by string, as other classes already do with Fn(Fields.GUID). Whether every enum member matches a real column still needs a look. A test should check that the class compiles against the interface, that TableOrViewName returns TblName, and that DataFields returns the same cached collection on repeated reads.